In the deserialization routine that fills typed collections from array data (gradient colors, pattern lines, vertexes, point lists, double and int arrays, line type segments, the palette, groups, and the generic arrays of point lists and clipping operations), each branch names the target collection `items1`, right beside a local called `items` that holds the raw values just read. The two names are one character apart, so it is easy to read or type the wrong one, and the code is hard to review. The target should get a clear name in every branch, with behavior left exactly as it is.

Each of these type checks follows one pattern. `ReadArrayObject` is called with the element type and returns a `vdArray<object>` named `items`. `obj` is then cast to the concrete collection type and stored in a local named `items1`. The loop adds each element to that collection, through `Add` or `AddItem`, with or without a cast, and the branch returns. The palette and group branches first call `RemoveAll` on the target, and a comment explains that this lets the file replace the defaults instead of appending to them.

The problem is the naming, not the logic. `items` is the source and `items1` is the destination, and the only difference is a trailing digit. In a loop like `items1.Add(items[i])` a swapped name would still compile in some branches, because both are indexable collections. Someone reading the code has to stop and work out which is which. I want the destination to say what it is, so I will call it `collection` in every branch. `items` stays as the source name, because `items[i]` reads naturally and it really is the list of read items.

I thought about going further and folding the repeated branches into a generic helper, or a table that maps each collection type to its element type. The branches do look uniform. They still differ in small ways. Some cast each element and some don't. Some call `Add` and some call `AddItem`, and the groups branch uses an `as` cast. Two branches clear the target first. A helper would need delegates or reflection to cover all of that, and a mistake there could change how deserialization behaves, for example whether the palette is cleared. The task is readability with no change in behavior, so I will limit the work to a consistent rename. Each branch has its own block scope, so reusing the name `collection` in all of them causes no conflict.

The points that need care are mechanical. Every use of `items1` has to change inside each block: the declaration, the `RemoveAll` calls in the palette and groups branches, and the `Add`/`AddItem` calls. I must not touch `items`. The last two generic-array branches are indented with tabs rather than spaces, and I will keep that whitespace so the surrounding formatting stays as it is. I also need to check that no outer scope in this method already declares a local named `collection`. C# does not allow a nested block to declare a local with the same name as one in an enclosing scope, so a clash would fail to compile. That should be confirmed against the rest of the method. If `collection` is already taken, I will choose another name.

Nothing outside this method should need to change. These are locals, and signatures and types stay the same. The comment about clearing palettes and groups is still accurate, so it stays.

A test should confirm that behavior is unchanged. It should round-trip a document that contains each of these collection types and check the element counts and values after loading. It should also check that a palette or group list loaded over a non-empty default ends up with only the file's entries. That clearing step is the detail most likely to break if the rename were done carelessly. A clean build is the main check that no stray `items1` is left behind.